SymbolAcquisitionInfo keeps only the converted Scope2 data type and throws away the original ADS data type id. As a result, code working with an acquisition symbol cannot find out the raw ADS type it came from. Copying an existing SymbolAcquisitionInfo also loses its net id, port and sub-symbol count, so the copy no longer refers to the same target. The original ADS type should be kept no matter which source the symbol is built from, and a copy should carry over every routing and structural field, so that copies behave like their originals.

Each SymbolAcquisitionInfo constructor currently computes scope2DataType from the ADS data type id and then drops the id. There are four constructors: two taking TwinCAT.TypeSystem.ISymbol (one also taking netId and port), one taking TcAdsSymbolInfo, and a copy constructor. Only the converted type survives. That conversion loses information, and the BIGTYPE path makes it worse, because a 1, 2, 4 or 8 byte structure is recorded as an unsigned integer of the same width. Anything that later needs the real ADS type id has no way to get it back. The copy constructor has a separate problem: it copies comment, the reference and interface-pointer flags and isTypeGuid, but not netId, port or subSymbolCount.

I plan to keep the raw AdsDatatypeId in a datatype field and set it in every constructor, before any BIGTYPE remapping runs. In the ISymbol constructors I take it from (adsInfo.DataType as Ads.TypeSystem.DataType).DataTypeId, the same expression the scope2DataType conversion already uses. In the TcAdsSymbolInfo constructor I take it from adsInfo.Datatype. The copy constructor copies the field from its source. I store the original id instead of trying to map scope2DataType back, because the BIGTYPE conversion cannot be reversed. The ISymbol constructors already assume DataType casts to Ads.TypeSystem.DataType, so I add no new failure mode there. In the same copy constructor I also copy netId, port and subSymbolCount, so a copied symbol still points at the same device and keeps its child count.

The field declaration and whatever accessor exposes it, plus any serialization of this class, probably need to change in other parts of the project, and I still need to check those. Tests should check that a BIGTYPE symbol keeps ADST_BIGTYPE as its datatype while its scope2DataType becomes an unsigned integer. They should also check that a copy matches its source on datatype, netId, port and subSymbolCount.